In the weapon preview there is no Player ship, so a laser fired with power mode on cannot lock onto a boss. It should end at the nearest boss, just as it does in real play. Otherwise the preview does not match what the player gets in a fight.

EndPoint picks its laser target with EnemyControl.Instance.FindNearBoss, passing planeObject.transform.position. This happens in two places. The first is the power-mode branch, which re-picks the target every frame and sets it to null when PowerMode is not 1. The second is the other branch, after the x clamp. In the weapon preview, planeObject is probably unset or destroyed because the preview has no Player. Reading its transform then fails, so the laser never reaches the boss. When there is no plane, the end point's own transform, myTF, is a sensible place to measure "nearest" from. It sits on the laser being previewed.

I will use Unity's implicit bool check, (planeObject ? planeObject.transform : myTF).position, in both places. That check treats a destroyed plane as missing, just as a plain null comparison would in Unity. I am not setting planeObject to some preview object instead, because that would touch the wiring elsewhere. When a ship exists, the behaviour stays the same. A test should set up the WeaponCameraManager preview with PowerMode 1 and one boss, then check that the laser's end point lands on the boss in x and y.